When a stats function fails to convert a column's values to double and throws a DataConversionException, the exception reports the stats functions class as the type involved. It should report the type the conversion was aimed at, double, so callers who inspect the exception learn what went wrong. Every such throw site in the stats code should be made consistent.

Throughout this file, the catch blocks around column comparison and conversion turn a FormatException into a DataConversionException. They pass statsFunctionsType as the type argument. The messages themselves say things like "An error occured while comparing the elements of the column" or "IComparable objects in the column may not be of the same type". So the type carried by the exception is the class that threw, not the type the conversion was meant to produce. A caller reading the exception's type field would be told about the stats class, which tells them nothing useful. Double is the target in all of these paths, so I'm passing DoubleType instead and leaving the messages and the inner exception as they are.

DoubleType is probably already defined alongside statsFunctionsType; I still need to check that it exists and is reachable from every class that throws here. The same pattern appears in the quartile and median helpers and in the localized ERROR_NONNUMERIC_COLUMN sites, so I'm changing all of them together rather than leaving some inconsistent. If statsFunctionsType ends up unused after this, it could go. Other exception types are left as they are: in one place a comment notes that only FormatException is translated and the rest pass through. For tests, I'll feed a column of non-numeric strings to a few of these functions and assert that the thrown DataConversionException reports double as its type and keeps the FormatException as its inner exception.